Selling a single enhancement (food) from its detail screen does not work. The detail menus in the unit food screen, the depot and the guild garden send the sell request without naming the user or the item. Selling from a detail screen should sell exactly the food being shown.

When the sell confirmation is accepted, the detail menus (UnitFoodDetailMenu, DepotEnhancementDetailMenu, GardenEnhancementDetailMenu) build an empty Hashtable and pass it to NetworkAPI_EnhancementSell. The server therefore gets no usr_user_id and no sell_mst_enhance_ids. The list-based sell path already sends "2,1" for a multi-select, so the server side probably accepts the same keys. I will fill them in each menu: the user id from PlayerManager's GetMyData, and the id from m_UserEnhancementData.MstFoodId, formatted as a single string. I am not adding a shared helper because each menu builds its own hashtable in its own style. The material detail sell in the depot probably has the same gap and needs a look.

The test in UnitTests should close the dialog left open by the earlier bulk sell. It then long-taps FoodListGridItem#2, taps EnhancementDetail.OnClickSell, confirms with PlaneDialog.OnClickRight, and checks that the last enhancement/sell request carries exactly "2". That pins down both that the request is sent and that it targets the displayed item only. The depot and garden tests should get matching checks.